The shared in-process test world still folds WordsTests.Settings into its folder configuration. Those settings should no longer go into the shared world, so the in-process world is built only from the settings of the test classes that still depend on it.

The setup method builds one folder for the in-process world by joining the Settings strings of many test classes, from SummonTests through LanternTests and ending with WordsTests. It then registers a ProcessExit handler to remove that folder and calls StartInProcess on it. Because every class's settings are concatenated into one world, any class that no longer belongs there still shapes the configuration that every other test runs against. WordsTests appears to be in that position. Probably it now sets up its own world or no longer needs these settings, but I still need to check that.

The fix is to drop WordsTests.Settings from the concatenation and leave everything else alone: the other classes' settings, their order, the folder name "in-process", and the cleanup on exit. I still need to look at WordsTests itself to make sure it does not rely on the shared world after this change. Running the full suite should confirm that the remaining in-process tests still pass without those settings.